The collision handler in Projectile is hard to read. Its locals are called gameObject and componentInParent through componentInParent4, so you cannot tell which one is the power-up, which boss or which minion. The local gameObject also hides the inherited member of the same name. Separately, the public AnimateYPos method names its offset parameter xOffset even though it moves the Y position and passes the value straight to a Y coroutine. I want clear, accurate names that make the hit logic and the animation API read correctly, with no change to gameplay behaviour.

Today the handler skips hits on objects tagged Coin, TurretProjectile, PowerUp, VerticalSpeedBoost or Untagged. For any other hit it stores collision.gameObject in a local named gameObject. It captures transform.position, then looks up four components with GetComponentInParent: DestroyablePowerUp, BossOneController, BossTwoController2 and BossTwoMinion2. It calls Interact(projWeapon) on each one that is found, then calls projWeapon.OnHit with the hit object and position, broadcasts "LS_LaserHit" and calls DestroyMe. The numbered componentInParent names say nothing about roles, and a local called gameObject inside a MonoBehaviour-derived class shadows the component's own gameObject. That invites someone to pass the projectile instead of the hit object later.

I am renaming the locals to hitObject, powerUp, bossOne, bossTwo and minion. Each lookup, null check and call stays exactly as it is and in the same order. I am not folding the four lookups into a shared interface or a loop. That would alter behaviour and touch other types, which is beyond a readability fix. For AnimateYPos I only rename the parameter to yOffset, to match the AnimateYPosCoroutine it forwards to. Positional callers keep working. Callers that use the named argument xOffset would break, so I still need to search the project for those.

The rename does not change any logic, so no behavioural test is strictly needed. If there is coverage, it should confirm that a hit on a boss or minion still calls Interact and OnHit with the hit object rather than the projectile, and that excluded tags still cause no interaction.